The estimated display diameter for main-trunk segments, and for branch ends reaching connectors with 16 or more pins, is tied to the resize-frame padding. So it shifts whenever that UI spacing changes. Wire thickness should be its own fixed value of 11.

In EstimateDisplayDiameter, the "Tronco principale" case returns ResizeFramePadding, and so does the branch-end case where either endpoint has a PinCount of 16 or more. Every other case already returns a plain number: 7 for secondary trunks, 3.2 for branches, 1.5 for single wires, 8 for non-branch ends. The padding constant only has the same value as the trunk diameter by chance. It means spacing around the resize frame, not wire thickness. Anyone who tunes the frame padding would make trunks thicker or thinner without meaning to.

I'll write the literal 11 in both places, matching the style of the other cases. I won't add a new named diameter constant. That follows the way handle hit-testing elsewhere in the canvas now uses a literal 11 px radius, where the comment there used to name ResizeFramePadding. The only catch is the assumption that ResizeFramePadding is 11 today; I still need to check that. A test should pin a main trunk, and a branch end at a 16-pin connector, to a diameter of 11.